The game picker is getting an Install from disc option that asks the player to type where the disc is: a drive, a folder or an .iso/.cue image. The shell's keyboard can't type slashes, backslashes or a drive colon, so no path can be entered. Path characters should be typeable.

Right now ShellKeyboard turns key presses into queued characters for the text edit. It covers space, minus (underscore with shift), period, Backspace, Enter and Escape, presumably alongside letters and digits above. Nothing produces '/', '\\' or ':', so a path like a drive letter with folders can't be entered in the install prompt. I'll map Key.Slash to '/', Key.Backslash to '\\', and Key.Semicolon with shift to ':'. Semicolon without shift I leave alone, since a path doesn't need it. These follow the US layout, as the existing minus/underscore mapping does.

The input simulation's KeyOf (char to Key) also has to learn '.', '/', '\\' and '-', so a test can type a full path. Typing a colon would also need shift to be simulated there, and that still needs a look. A test should type a disc image path into the picker's Install from disc prompt and check that the game is copied beside the program, remembered in gamefolder.txt, and started.